The stage-select item's Init builds its two save-data keys into throwaway locals and qualifies the component lookup with a redundant `this.`, which adds noise. Tidy it so the unlock and clear flags read directly, in step with the wider readability cleanup, with no change in behaviour.

Init currently puts `sttag` plus "_解放" into temp_key and `sttag` plus "_クリア" into temp_clear. Each local is used exactly once, in the `SaveDataUtility.GetBool("Stage", …, false)` calls that drive `key.SetActive` and `cleared.SetActive`. The `this.gameObject.GetComponent<UIBasicSprite>()` lookup also carries a redundant `this.`. I can inline both `PublicMethod.StringBuild` calls and drop the qualifier. The other files I'm touching make the same kind of tidy-up: renamed misspelled members and `StringBuild` calls without wrapping `new object[]` arrays. Pulling out a helper or a shared key format for two one-line reads would be more than this needs.

Order matters. `key` must be assigned before `key.SetActive`, and `coll2d` must still come from `key.gameObject`, since the existing comment says the collider lives on that object. The key strings, the "Stage" section and the false default must not change. Otherwise existing saves would read as locked or not cleared. A test should check that an unlocked and cleared tag still shows the key and cleared sprites, and that an unknown tag shows neither.